The range-copy helpers and the GUID status provider sit in namespaces with meaningless names like FtSExqPv7coBLWxcL5d and KjRpE4PrwI4axTg1HMT. Every caller has to spell these out, which makes the code hard to read and search. Give them descriptive namespace names without changing any behavior.

In the RangeOptions code, restoring a saved span or a previous cell calls CopyFormulasAndFormats through the fully qualified name FtSExqPv7coBLWxcL5d.RangeCopyExtensions. The CellOptions, MoveOptions and WorkbookSessions code refer to it the same way, and so do the CopyFormulaAndComment and PasteFormats calls. The name says nothing about what the class does. I am giving the namespace a readable name, RangeCopying. For the same reason I am moving GuidStatusProvider from KjRpE4PrwI4axTg1HMT to StatusProviders and updating the one place in App.WorkbookSheets that creates it.

I am keeping the fully qualified calls instead of adding using directives. That keeps the edit to a plain text swap at each call site and adds no new imports that could cause ambiguity. The methods and their arguments stay the same, so behavior does not change. I still need to search the whole project for any other references to the old namespace names. Beyond that, a successful build plus the existing copy and restore tests should be enough.